The end-to-end exam flow test builds its own world from scratch. It creates a temp directory, imports the portal template, creates an exam, renders and scans the teacher's sheet and two students' sheets, and only then grades. The shared sheets fixture already goes through that same path, so the test repeats slow rendering work and keeps a second copy of the setup that can drift from the first. The test should reuse the shared, already-scanned exam, grade a private copy of it, and keep asserting the same grading outcome, so the suite runs faster and stays consistent.

Today `ExamFlowTests` implements `IDisposable` and owns a temp root. In its one fact it builds `AppPaths`, a `TemplateLibrary`, imports the portal JSON and teacher PDF, creates an exam called "العلوم", opens an `ExamSession`, and defines a local `Scan` helper. That helper renders each sheet through `SheetSimulator` with a seed, a 0.6° rotation and a 1.5 mm shift, then calls `AddPage`. It scans the teacher's sheet with `KeyA`, student 1001 with `KeyA`, and student 1002 with `Second` and a true/false pattern of 1,1,0,1. Only after all that does it call `Grade`. The marks already come from `SheetsFixture` helpers, so the fixture is clearly the intended source of this data. The fixture probably performs the same import, create and scan steps itself.

I'll put the class in the `SheetsCollection` collection and take `SheetsFixture` through the primary constructor. The body then starts from `fixture.CopyOfBaseExam()` inside a `using`. That removes the temp directory, the `Dispose`, and the `Data` and `Recognition` usings. Rebuilding inside the test would keep it independent, but that duplication is exactly the cost I want to drop. Grading a copy rather than the fixture's own session keeps tests in the collection from disturbing one another. I still need to check that `CopyOfBaseExam` returns an `ExamSession` that was reopened from its folder. I also need to check that its sheets match what this test scanned: the same codes, keys, true/false patterns and wrong-answer counts. Otherwise the assertions further down would start failing for the wrong reason.

The summary doc should now describe the path as the fixture takes it, including that the exam is opened again from its folder before grading. The existing assertions on `results` should stay unchanged. They pin down that the teacher's sheet supplies the key and that the two students get the expected grades.